Exporting NSF databases to PST goes wrong in several ways, all silently. Nested folders whose first level doesn't exist yet, or whose last level already exists, end up missing or misplaced. Trash isn't recognised as a special folder. Calendar and ToDo documents also land as mail messages. Exported tasks get placeholder categories and are always marked Complete. A document can pick up the previous document's body. Any failure is hidden and the tool just moves on. I want folders, tasks and messages exported faithfully, and errors made visible so users know what failed.

Today each database entry is processed inside a try whose catch is empty, and each document inside another try whose catch is also empty. A database that won't open, or a document that throws, just disappears from the output with no sign of why. That silence hides several separate bugs. I want both catches to show the exception message with MessageBox.Show. The loop and the counters still move on as before, so one bad document does not stop the export. Showing a box per failure can be noisy, but logging to a file is a bigger change. A modal message is what the rest of this code already uses for feedback.

The nested folder walk splits the folder name on backslashes. It takes the first segment with pstimportFolder.GetSubFolder and never adds it when it is missing, so "folder" can be null before the loop even starts. Inside the loop, the branch where segment i already exists looks up folder_array[i + 1] without checking that a next segment exists. On the last segment that indexes past the array and throws, and the empty catch hides it. That branch also never moves "folder" down to the existing segment, so messages go into the parent. I'll add the first segment when it is missing. In the existing-segment branch, "folder" should move to folder1 and the look-ahead should run only when folderCount is not i + 1. I'm reading folder1 as probably the lookup of segment i under the current folder. I'll check the not-found branch once more to be sure it keeps "folder" consistent. Edge cases are a single-segment path, where the loop body never runs and the new null check matters most, and a path whose every segment already exists.

The special-folder list compares against "$Trash", but the names reaching chk_folder are probably the display names, so the comparison should be "Trash". I should check how chk_folder is filled to confirm.

The body entity is taken with GetMIMEEntity inside a try that swallows failures. If that call throws, "entity" keeps whatever the previous document set, and this document gets someone else's body. Resetting entity to null right before the call fixes that.

For tasks, the MapiTask currently gets fixed "category1/2/3" categories and always Complete status. The document's category and status values are probably already read into the local variables category and status earlier in the ToDo branch, and I'll confirm that. Categories becomes just that category. Status maps with case-insensitive prefix checks: "Complete" goes to Complete, "In progress" goes to InProgress, and anything else, including empty, goes to NotStarted. A null status would throw on StartsWith, so I need to verify it always ends up as a string. After that, Calendar and ToDo documents have already been added as items, yet they still fall through to the message save and folder.AddMessage. Skipping that step when the folder is Calendar or ToDo removes the duplicates and avoids writing into a folder that may be null for them. The comments that describe swallowed errors, the walk and the task fields need rewording to match.

Tests should pin down several things. Paths of one, two and three segments should land in the right PST folders, whether or not the intermediate folders already exist. Trash should be treated as special. A ToDo document should produce a task with its own category and a status matching "Completed", "In Progress" and something unknown. Calendar and ToDo documents should not appear as mail. A document whose MIME body can't be read should not inherit the prior document's body.